The Cancel button on the ship-to edit form behaves backwards. If I open an existing ship-to and press Cancel without touching anything, I get the "You haven't finished editing this form yet" confirmation. If I change a field, such as the city, and press Cancel, the form closes at once and my edit is thrown away without a warning. It should work the other way round: an untouched form closes immediately, and a form with a changed field asks before closing. Users are losing edits and being nagged when there is nothing to lose.

The cancel handler first sets DialogResult to Cancel and then checks IsUpdated(). When IsUpdated() returns true, it calls Close() and returns. Otherwise it falls through to the confirmation. The comment above that check describes exactly this inverted behaviour: close when the form differs from the stored record, and confirm only when nothing changed. IsUpdated() reports whether the form differs from the stored record, so the branch is simply negated. This is probably the handler that frmShipTo's btnCancel_Click runs. That is what the new test drives, but I'll check it's the same method before relying on it.

The fix is to negate the condition, so that !IsUpdated() leads to Close() and return, and to rewrite the comment so it says the form closes when it matches the stored record and asks only when something changed. I could restructure the method so that it tests IsUpdated() for the confirmation path and closes in the else branch. Negating the early-return guard is smaller, though, and it leaves the rest of the confirmation flow as it is. I'm not touching IsUpdated() itself. Its notion of "changed" seems right; only the branch that uses it is wrong.

On the test side, the existing update test builds a fully populated ShipToEntity inline: code ST-7, Warehouse, address, contact, shipping fields, Active true. It saves that entity through db.Adapter(). A cancel test needs exactly the same stored record, so I'm moving that construction into a private static SeedShipTo(db, customer) helper that returns the saved entity. The update test then calls the helper, and its assertions on ShipToId, the city and ShipToAddress1 stay as they are. Populating every field matters. If some fields were left empty, a comparison between the form and the record could falsely see a difference because of how empty values load, and that would hide the very bug I'm testing.

The new test should cover both branches on the same seeded record. It loops over changed = false and changed = true, opens frmShipTo for the existing ShipToId, and shows it. In the changed case it types "York" into the City field. It invokes btnCancel_Click through Ui.Call while Ui.ClosingMessageBoxes captures and dismisses any message boxes. Two assertions pin the behaviour. The "You haven't finished editing this form yet" message appears exactly when a field changed, and form.IsDisposed is true exactly when nothing changed. Showing the form before cancelling matters, because Close() on a shown form disposes it, and that is what makes IsDisposed a usable signal.

One edge to keep in mind is that the dismissed confirmation must leave the form open in the changed case. That assumes dismissing it takes the "stay" path; if ClosingMessageBoxes answers with a button that closes the form, the IsDisposed assertion would need revisiting. The using block disposes the form either way, so each iteration starts clean.